The schema-building test for the file format no longer matches the current factory signatures. It passes a separator string where number grouping now takes a group size, and it describes the user-defined query entity by an entity reference instead of a description of its result columns. Please bring the fixture in line with the current API so the test compiles again and still covers a grouped number format and a user-defined query entity.

The fixture builds a UFSchemaCompact with a European number format and one user-defined entity. Today it calls GroupFormat.createGroup(" ") and gives UFUserDefEnt.create an EntityRef named "Q". Both factories probably expect different arguments now: grouping is given as a digit count rather than a separator character, and a user-defined entity built from a query is described by the shape of its result instead of by a named entity reference. I do not want to drop either piece to make the test compile. The test exists to push a fairly complete schema through ElmevioUfn.create, and removing the grouping or the query entity would quietly shrink what it covers.

For grouping I use 3, the usual thousands grouping, which fits the "," decimal and the European format. For the query entity I keep the name "q" and the user query "select 1". I replace the entity reference with an SPResultDef holding a single SPResultCol named "id". The column is typed with FieldAttrType over an integer DataType, which suits "select 1". I need to check the two boolean flags, on FieldAttrType.create and on SPResultCol.create, against their definitions rather than guess what they mean. I fully qualify elmevio.fileformat.types.datatypes.DataType, probably because another DataType is in scope in this file and the short name would clash. The rest of the test, and whatever it asserts about the result of ElmevioUfn.create, should still hold. It is worth confirming that those assertions still exercise the grouped number format and the query entity's column.